When two squads meet, lab research that raises a player's bonus against an enemy type (for example the melee defence tactic "defMele") has no effect on who wins or how many units survive. The lost units are still divided by the researched bonus, but the outcome ignores the research. Researched tactics should strengthen the player's side in the fight, and a test should prove it.

In SquadBS, the code that resolves a meeting computes my_bonus and another_bonus from the type bonus times the power bonus. It then computes balance as Units * my_bonus minus another_units * another_bonus. Only after that does it add GetBonusAgainst, the lab research, to whichever side belongs to the player. So the research is added too late. Balance, which decides the winner and the remainder, never sees it, while the later division probably does use the raised bonus. The fix is to move the balance calculation below the research additions, so both steps use the same bonus. A separate research factor applied afterward would only repeat what the bonus already models.

The test plays the same fight on two lanes: 10 melee against 13 shooters. With no research, the balance is 10 * 2 - 13 = 7, and 7 / 2 leaves 3 survivors. With defMele at level 1 (0.1), the balance is 10 * 2.2 - 13 = 9, and 9 / 2.2 leaves 4. The research is switched on only before the second lane is sent, so that one test covers both paths. The test asserts 3 + lane survivors and no enemy survivors. The two lanes sit far apart so the squads cannot cross each other.